Two things are missing around tower battles. First, the formation screen before a tower fight shows stamina-recovery elements even when no monster is recovering, and also for the tower's unused third slot. Those elements should not appear in either case. Second, winning on the tower's final floor should clear the tower and queue the tower-clear popup after the battle, as players expect. Without this, the climb has no proper ending.

The existing tests cover entering the Tower of Beginnings formation popup and winning on an ordinary floor, where the server's BP and LastFloor update and a popupObtainExp is queued. Two gaps are in scope. The formation popup probably creates recovery-time labels without checking whether a slot is actually recovering, and it probably builds a recovery element for the tower's empty third slot as well. The server-side win handler probably only advances the floor, so nothing marks the tower as cleared after the roof floor. That should be account prop 1000, which the new test seeds to 20. The client also never pushes a popupTowerClear.

On the formation side, I'll make the recovery label appear only for slots that are really recovering, and skip the empty third slot completely. On the win side, when the battle is on the final floor, the server should set prop 1000 to -1 as the "cleared" marker. The client's post-battle popup sequence should then include popupTowerClear next to the usual rewards. I'd rather have the server decide "cleared" than let the client infer it from the floor name, so that the state persists. I still need to check that the other code reading prop 1000 treats -1 as cleared and doesn't try to climb past the top.

For tests, the existing formation test gains null checks for lblRecoveryTime and TowerMonRecovery2. A new test seeds prop 1000 at 20 and boosts attack to 9000 so the fight ends quickly. It taps TowerRoof(Clone), waits out the boss cutscene, and then asserts both the -1 prop and the queued popupTowerClear. The waits are bounded loops, so a regression fails the test instead of hanging it.